The print preview control of the mini CAD fails on machines with no printer installed. Reading the page size and margins from the print document's default settings throws, so the preview cannot even lay out a page. The "Print" and "Page setup" buttons are also unsafe: opening their dialogs without a printer can raise an exception that nothing catches. The preview should still work without a printer, using a sensible default sheet. Printing and page setup should show a readable error message instead of crashing the application. This matters for users on machines without printers, such as test machines.

Today `Pagina` reads `m_doc.DefaultPageSettings` and builds the page rectangle from its `Bounds` and the printable area from its `Margins`, all in hundredths of an inch. When no printer is installed, reading those settings throws `InvalidPrinterException`. Everything that calls `Pagina`, probably the preview layout in `Anteprima`, then fails with it. In `c_stampa_Click` the `PrintDialog` is created and shown outside the existing Try, so only `m_doc.Print()` is protected. `c_pagina_Click` has no protection at all around its `PageSetupDialog`.

For `Pagina` I want a fallback, not an error. The preview is useful even without a printer, so I catch only `InvalidPrinterException` there and return a fixed sheet. That is A4 landscape, 1169 by 827 hundredths of an inch, with one-inch margins, so the area is 969 by 627 starting at 100,100. I document this in the remarks. I keep the catch narrow so that any other failure still surfaces instead of being masked by a made-up page.

For the two buttons, a fallback makes no sense because the user asked for a real printer operation. In `c_stampa_Click` I move the dialog inside the existing Try, which already catches `Exception` and shows a MessageBox titled "Stampa". `Exit Sub` inside the Using inside the Try still disposes the dialog correctly. `c_pagina_Click` gets the same shape, with a MessageBox titled "Pagina". If the user confirms, `Anteprima` is called inside that Try, so a failure there is reported too.

A test should build the control on a machine, or a setup, without printers. It should check that the page and area come out as the fixed A4 values and that the preview draws without throwing. With a printer present, the values must still come from `DefaultPageSettings`. The button handlers are harder to test automatically because the dialogs are modal. It is probably enough to check by hand that no exception escapes them.